The overlay settings test, which checks that the context-menu settings follow the editor's focus and reach the finder, runs its WinForms work on whatever thread the test runner hands it. It creates and shows a form, clicks menu items and reads the clipboard there. That is not a proper UI thread, so the clipboard read and the form handling are unreliable. The test should run all of this on a proper UI thread, the same way the other editor-extension form tests do. Its assertions should stay the same, and its failures should still be reported.

Right now `Settings_FollowTheEditorsFocusAndReachTheFinder` does everything directly in the test method. It opens an `EditorTrees`, publishes a focused main window for this process, and builds an `EditorFindAndInvoke` and an `EditorInvoke` with an `ImmediateContext`. It then creates a `LaengeOverlay`, shows it, flips menu items with `PerformClick`, calls `invoke.Refresh` and checks the label text, `Clipboard.GetText()`, `TopMost` and `Visible`. A `finally` block puts every menu setting back to its recorded value and closes the overlay. None of this controls which thread the code runs on. xunit runs a test on a worker thread, and that is not a single-threaded apartment with a message loop.

That thread is the root of the trouble. `Clipboard` in WinForms expects an STA thread, and creating, showing and closing a form belongs on a thread set up for UI work. On a worker thread, `Clipboard.GetText()` can fail or return nothing, and form state can go wrong. The `Clipboard.GetText()` assertion is exactly the kind of check that breaks that way. The newer form tests already wrap their bodies in `UiThread.Run(...)`, for example the helper-form tests and the `SignalBeschriftung` step-mapping test. This test is the one that still runs bare.

I have a few options. I could mark just this test with an STA-specific fact attribute, but that brings in another test dependency and a second convention. I could also spin up a thread inline and set its apartment state, but that repeats logic the shared helper already holds. Wrapping the whole existing body in `UiThread.Run` keeps it consistent with its neighbours, so any later fix to how UI threads are set up for tests lands in one place. I am leaving the body itself alone: same setup, same `Set` local function, same assertions in the same order, only nested one level deeper inside the lambda.

Everything has to go inside the lambda, not just the clipboard read. The `using` for `EditorTrees` goes in so the trees are published and disposed on the same thread. The overlay is built, shown and closed there too. The `try/finally` that restores the five settings goes in as well. Those settings are probably persisted user preferences, so restoring them must still happen even when an assertion fails partway. Keeping the `finally` inside the lambda means `Set` and `overlay.Close()` run on the thread that owns the form. The local function `Set` captures `items`, and that works unchanged inside the lambda.

One thing I depend on is that `UiThread.Run` passes exceptions from the lambda back to the calling test thread. Otherwise a failing `Assert` would be swallowed and the test would pass falsely. I should check that the helper rethrows, and that it waits for the work to finish before returning. The nested `finally` still runs before any exception leaves the lambda, so cleanup order does not change.

What the test pins down stays the same. With auto-copy on, the refresh writes "10.00 m" to both the label and the clipboard, and auto-top-most makes the overlay topmost and visible. When focus is lost and auto-hide is on, it hides and drops topmost. Turning auto-hide off and topmost on shows it again, and the finder sees `AutoHide` and `BeepDebugging` follow the menu. Running on a UI thread is meant to make these hold reliably, not to change what they assert.